The base map tools decide whether snapping is on by comparing each option against `SnappingOption.Off`. The tools themselves pass `Never`, `Always` or `OnlyWhenShiftPressed`. Tools whose three options are all `Never` should count as non-snapping and get no snap helper. Any other option should turn snapping on.

Right now the constructor sets `Snapping` when any of `allowVertexSnap`, `allowEdgeSnap` or `allowHelpLineSnap` differs from `SnappingOption.Off`, and only then creates `snapElementsHelper`. The tools use `Never` to mean "no snapping", as in the zoom-in, identify and layer-select tools. So the check is probably against the wrong member. Either it does not build, or it treats all-`Never` tools as snapping and creates a helper they never use. I'm comparing against `Never` instead. I'm keeping the "any option not off" shape rather than listing the enabling values, so that `OnlyWhenShiftPressed` still turns snapping on and the helper exists when Shift is pressed. The sibling base tool has the identical line and needs the same fix. Any other `Off` comparisons elsewhere still need a look.

A test should check that a tool built with all three options `Never` has `Snapping` false and no helper. It should also check that a single `Always` or `OnlyWhenShiftPressed` makes `Snapping` true.